The program keeps no lasting record of several values the newer screens and the meter data code depend on. These include the expected meter and module identities and hardware versions, the serial run, model and instrument numbers, the low-voltage and low-current thresholds, analog-output scaling and DAC limits, the calibration slider step sizes, the window background colour and the last data-logging file. Without them, the values are fixed in code or lost between sessions. They should be stored per user with sensible defaults, so a technician can adjust them once and have them kept across restarts.

The settings class today ends with CalibrationDebug. There is nowhere to keep the values that the new analog-output calibration control and the shared meter-data class need. CalibrateAnalogOutputs already reads Properties.Settings.Default.DACValueForMax when it seeds an uncalibrated output whose CalM is zero, so that member has to exist before the control will build. The other values are of the same kind: identification defaults for the DTS meter and its CPU, IOM and MEA modules, the thresholds and multipliers used for scaling, and a couple of user-interface preferences.

I am making every new entry user-scoped rather than application-scoped. Application-scoped settings are read-only at run time. The whole point here is that a technician can change something like the calibration step sizes, the data-logging path or the instrument number and have it saved. The alternative the code invites is to keep these as constants inside DTS305Data or the controls. That would mean rebuilding to change a threshold or a DAC limit, and it would spread the same numbers across several files. One place with typed accessors is simpler.

Types matter because each getter casts the stored object directly. Background is a System.Drawing.Color defaulting to "Control", so the form follows the system colour until the user picks another. DTSModelID1 is a uint defaulting to 305, and MEAModelID is a uint defaulting to 120758. CPUModelID and IOMModelID are uints defaulting to 0. The hardware versions are mixed: DTSHWVersion and MEAHWVerison are uint, while CPUHWVersion and IOMHWVersion are double, all defaulting to 1. I am keeping those types as the callers expect them. The spelling of MEAHWVerison is unusual, but whatever callers use must match the key exactly. LowVoltagePercentage, LowCurrentPercentage and OutputRangeMultiplier are doubles at 0.1, and OutputMultiplier is a double at 20000. MaximumDACValue (2047) and DACValueForMax (2000) are short, which is what CalM takes. CalibrateSmallChange (1) and CalibrateLargeChange (10) are int. DTSModelNumber, InstrumentNumber and DataLoggingFileAndPathName are strings defaulting to empty.

There are some edge cases. The empty-string defaults mean callers must treat "" as "not yet set", especially the logging path, which should prompt for a file rather than try to open an empty name. The DAC pair should keep DACValueForMax at or below MaximumDACValue. Nothing here enforces that, so the calibration code probably needs to clamp. The double defaults are written with a decimal point, so I should confirm how the settings provider parses them on machines with a comma decimal separator. A saved user.config from an older build will simply lack these keys and fall back to the defaults.

Alongside this class, the settings definition and the application configuration need matching entries with the same names, types, scopes and defaults, or the designer and the config will disagree. The consumers also still need a look. The calibration control uses DACValueForMax, and the slider step sizes, output multipliers and identification defaults probably feed DTS305Data and the factory setup screens, which should read from here rather than from literals.

A test should pin down that each property returns its stated default with the right runtime type, so that no cast throws. It should also check that a changed user value survives Save and Reload. For the calibration control, it should check that an analog output with CalM of zero comes up with CalM equal to DACValueForMax and CalC equal to zero.